The port-mode enum types for MDI and FEC put the qualifier before "Port" (`MdiPortMode`, `FecPortMode`). Other port-related names probably lead with "Port", so these are harder to find and autocomplete. The types should be named `PortMdiMode` and `PortFecMode`, with every usage updated.

This message class has three optional big-endian fields, each gated by `MessageContinueOnlyIfDataLeft(1)`. They are `mdiMode`, typed `MdiPortMode`, and `upstreamFec` and `downstreamFec`, both typed `FecPortMode`. Unpacking stops early when the data runs out. The request is a naming change only. I am renaming the enum types to `PortMdiMode` and `PortFecMode` and keeping the field names, attributes and order, so the wire layout and the early stop stay as they are.

A type alias or an obsolete shim keeping the old names is not worth it here unless code outside this project still refers to them, and that needs checking. The enum declarations themselves and every other reference across the project also have to be renamed, which the compiler will catch. Member names and underlying types must stay the same so packing is unchanged. A test should pack and unpack a message with these fields set, and also one truncated before them, and get the same bytes and values as before.